The Vortex oscillator lines, VtxP1–VtxP20, VtxM1–VtxM20 and the OST1–OST20 difference built from them, misbehave on flat stretches. Each line checks whether the window's true-range sum trSumN is zero, but that check only protects the numerator. The division by trSumN still runs afterwards, so on a zero-range bar the value comes out as a division by zero instead of 0. That bad value then flows into the OST stick plots. The wanted outcome: whenever trSumN is zero, VtxP, VtxM and OST read exactly 0. All other bars should keep their current values. Sibling indicator files that compute the same oscillator need the same correction.

Every Vortex block in this method follows one pattern. trSumN is SUM(ATR(1), window). For this file the window is 4·n, so it runs from 4 bars for OST1 up to 80 bars for OST20. VtxPN is then IF(trSumN == 0, 0, SUM(ABS(HIGH - REF(LOW, 1)), window)) / trSumN, and VtxMN is the same with LOW and REF(HIGH, 1) swapped. The IF closes before the slash, so the guard chooses between 0 and the raw movement sum, and the result is divided by trSumN on every bar. On exactly the bars the guard exists for, the code still divides by zero.

The cause is simply the position of one closing parenthesis. The intent is plain from the condition itself: if there is no true range, the ratio should be 0. The fix is to move the division inside the else branch, so it reads IF(trSumN == 0, 0, SUM(...) / trSumN). Then the guard selects the whole ratio and a zero trSumN yields 0 for both VtxPN and VtxMN. OSTN is VtxPN minus VtxMN and stays unchanged, so it becomes 0 on those bars as well. On bars where trSumN is nonzero, the expression evaluates to the same number as before.

I considered other options. One is to clamp the divisor with a small epsilon. That would change values slightly on every bar and add a magic constant. Another is to guard only at the OSTN level, but that would leave VtxPN and VtxMN broken, and they are named and coloured series in their own right. A third is to fold the forty near-identical lines into a helper that takes the window length. That would remove the repetition, but it would rename nothing and only enlarge the change. For now I keep the edit to the parenthesis move in every line, so the lines stay easy to compare with the sibling files.

There is an edge case worth noting. When trSumN is zero, the numerator is usually zero too. But for the first bar in the window, REF(LOW, 1) and REF(HIGH, 1) reach one bar further back. That bar's low or high can differ from its close, but the old code still produced 0 over 0, because the guard put 0 in place of the numerator whenever trSumN was zero. The new form yields 0 whatever the raw movement sum is. IF in this library probably still evaluates the division internally for every bar and then picks 0 where the condition holds. Whether it does is worth a look, in case a NaN from the unused branch can leak through. Early bars without enough history for SUM are not affected by this edit.

The same mistake appears in the sibling indicator sources, which use windows of 3·n and 5·n. Those need the identical fix in every VtxP and VtxM line. One of them carries a comment saying the guard only covers the numerator, and that comment must be rewritten to say the guard covers the whole ratio. I should also search the rest of the project for any other IF(..., 0, ...) / divisor pattern of this shape.

A test should feed a bar series containing a flat stretch, where high equals low equals the previous close, long enough that trSumN is zero for some window. It should check that VtxPN, VtxMN and OSTN are exactly 0 there, with no NaN or infinity. The test should also include a case where the bar just before the flat window has a low different from its close. Finally, on ordinary trending data, the test should pin VtxPN, VtxMN and OSTN to their previous values to show nothing else moved.